The generated coclass types such as AperturesClass are declared non-partial. Nothing can be added to them from a separate source file, and regenerating would wipe any hand edits. They need to be extendable from outside the generated files. The coclass interfaces and _Event interfaces they implement should also exist in generated form.

Right now AperturesClass is a plain public class. It implements IApertures, the Apertures coclass interface, IAperturesEvents_Event and IEnumerable. It carries ComSourceInterfaces, a Guid and ClassInterface(None), and has a custom-marshaled enumerator. Since it isn't partial, any supplementary members would have to live inside the generated file itself. The same is true of BeamCurrentsClass, MessageListClass, the MultiGis classes and the other XClass types. I'm generating the coclass interfaces (Apertures with CoClass(typeof(AperturesClass))) and the _Event interfaces into their own files. The generated classes therefore need to accept declarations that sit in other files.

The smallest fix is to add the partial modifier to each class declaration. The attributes, base list, member order and vtable layout all stay exactly as they are. Partial has no effect on the emitted metadata, so COM interop is unchanged. I'm not regenerating or moving members, because declaration order matters for vtable binding. Every one of these classes has to change the same way. A build should confirm that a partial declaration in another file compiles against AperturesClass, and that the coclass interface still resolves to it.